Several gameplay and promo scripts are cluttered with redundant conversions: `.ToString()` on values that are already strings and explicit casts the compiler would apply anyway. Clean them up so the code reads clearly and analyzer warnings go away, with no change in behaviour.

In `ProgressBar`, the start-up code builds the label with `(percentage + "%").ToString()`. Concatenating with `"%"` already yields a string, so the outer `ToString()` does nothing. In `Progress`, both operands are cast to `float` before dividing. One cast is enough: once `currCount` is a float, `totalObjects` is promoted automatically. I keep the cast on the left operand on purpose. Dropping both would risk integer division if `totalObjects` is an int, which would collapse the percentage to 0 or 100. The remaining lines stay exactly as they are, including the `percentage.ToString()` label, the fill-amount calls and the initial `currCount/totalObjects` line.

The same pattern applies elsewhere, and I apply it in the same pass:
- `levelStory`, `promoText`, `thumbURL` and `Application.identifier` lose their needless `ToString()`.
- The `(double)` casts in the `pickGame` comparisons go.
- The temporary `xmlNodeList` and array aliases are removed in favour of iterating the source directly.
- `base.transform` becomes `transform`.

None of these should alter results. A test should pin down that `Progress` still produces the same percentage and fill amount for a given `taskToDo`, including the fractional values where integer division would differ.